The input fields in the phrase editor dialog (Name, Shortcut, Smart tag) begin too close to their captions. Longer caption text, or larger fonts, makes the labels crowd or overlap the fields. The fields should start a little further right so the captions have room, while the text boxes still end at the same right edge and keep stretching with the dialog.

In the designer layout, textBoxName, comboBoxShortcut and textBoxSmartTag all sit at an X position of 110, in rows at Y 10, 40 and 70. The two text boxes are 364 wide and anchored Top, Left and Right, so their right edge is at 474 and follows the form when it is resized. That 110 column leaves too little room for the captions to their left. I want to move all three to X 120. The labels should probably not move, but I still need to check their positions and widths to be sure the captions fit in the new gap.

If I only changed Location, the anchored text boxes would stick out 10 pixels past their current right edge. So I cut their widths to 354, which keeps the right edge at 474. The shortcut combo has a fixed width of 160 and is not set with a Right anchor here, so moving it is enough. Tab order and the handlers, such as onTextBoxName_TextChanged, stay as they are. To check the change, I would open the form and confirm three things: the three fields line up in one column, the right edges still line up with the controls below, and resizing keeps all of this.